The entry hit-testing in the item panel reads each drawable's position, size and text through members with unclear names (bqn, bqo, bqp). That makes the click, cursor and tooltip logic hard to follow and easy to get wrong. Marker and the panels built on it are now set up with readable names. The panel should use the same readable names for each entry's location, size and text. Clicking, cursor and hover text must behave exactly as they do today.

ItemPanel tests its Entries in four places. FindEntryAt returns the first entry whose rectangle contains the point. The mouse-up path takes the first entry under e.Location and raises Clicked only when that entry is a Marker that is Visible or Selected. The cursor lookup returns AppConstants.LensCursor when any entry contains the point. GetTextAt returns the first matching entry's text. Every one of them calls GeometryExtensions.Contains with the entry's bqn and bqo, and GetTextAt reads bqp. Those names say nothing about what they hold, and they don't match how the new panel constructors use markers: Marker { Text = ... } and SetLocation.

I'll switch these call sites to Location, Size and Text on IDrawable. I'm renaming in place, not adding wrapper helpers, so each member has one name everywhere. The behaviour stays the same. The first-match order, the Visible/Selected condition and the rule that the entry check runs after the info rows all keep their current form. Inside the lambdas I need to be careful that candidate.Location refers to the entry and not to the panel's own Location property. In the mouse handler, e.Location is still the event's point.

Elsewhere, IDrawable and Marker, and any other implementers, must expose these members under the new names. That still needs a check across the project, and so does any other caller of the old names. A test should put two overlapping markers in a panel and check that FindEntryAt and GetTextAt return the first one and its Text. It should check that the cursor is LensCursor over an entry and the default cursor elsewhere. It should also check that a release over a marker that is neither visible nor selected does not raise Clicked.